The barcode-generation and duplicate-barcode checks in the goods unit code are hard to read. In the generation loop, the variable that holds each freshly generated barcode is called `strTempLine`, which says nothing about its purpose. In the duplicate check, the loop variable for each grid row is called `dgv`, the same abbreviation the file uses for the grid itself (`dgv_GoodsUnit`), so a row is easily mistaken for the grid. I'd like both variables renamed to say what they hold, with no change in behaviour, so the next person working on barcode rules can follow the logic without confusion.

In the barcode-filling loop, each row of `dgv_GoodsUnit` gets a sequence number. The code rejects it if it is longer than 10 digits, then calls `Frame.Goods条码规则.get_条码` with the goods rule and that number. The result goes into a string called `strTempLine`, and it is written to the row's "条码" cell only if it is non-empty. The name reads like leftover text-parsing code. Since the neighbouring variables follow the `str_`/`num_` style with Chinese descriptive parts (`str_条码`, `num_序列号`), I'll rename it `str_新条码`, "new barcode". That fits the file's convention better than an English name would.

Further down, the duplicate check iterates `foreach (DataGridViewRow dgv in dgv_GoodsUnit.Rows)`. It reads `dgv.Cells["条码"]`, and if the row's `多单位ID` cell is non-null and not "0", it adds ` and ID<>` plus that value to the `GetModel` where clause. Calling a row `dgv` invites misreading `dgv.Cells[多单位ID.Index]` as a grid lookup. `row` is the obvious name. Every reference inside that loop body has to change with it: the null test, the `ToString()` read, the two `多单位ID` uses in the where-clause condition, and the one appended to the where clause.

This is purely a rename. I have to be sure no other `dgv` or `strTempLine` in the method's scope relies on the old names. Both are local, either to the method or to the foreach, so nothing outside the method is affected. The null and "0" conditions, the `EscapeSql` call, and the empty-string guard before assignment all stay exactly as they are. A test need only confirm that generated barcodes still land in the grid and that the duplicate lookup still excludes the row's own ID. Really, a clean build plus the existing behaviour is enough.